The result object returned by member operations such as removal and credit adjustment uses an ambiguous flag name for "did it work", which reads oddly next to its payload. Callers should check success through a clearly named property so the intent is obvious and consistent across view models.

Today the member details view model calls RemoveMemberInternal and AdjustMemberCredits and branches on result.Result. The result type holds both an outcome flag and a Response payload, so checking result.Result is confusing: it looks like it could be the payload itself rather than a boolean. The shared result type is being renamed elsewhere so the flag becomes Success. This file just has to follow that rename. The logic stays as it is: on success, removal navigates back instead of reloading, and adjustment copies AmountAfterUpdate and OrganizationAmountAfterUpdate from Response into MemberDetails.Credits and OrganizationCredits.

I'm renaming the property outright rather than adding an alias. Two names for one flag would keep the ambiguity alive. Every other caller of the result type, probably other organization view models and the base class helpers, needs the same update, or the build breaks. A test should confirm that a successful credit adjustment still updates both credit values and that a failed one leaves them untouched.